The propiedad_valor entity is an empty class that exposes none of the table's columns. Code that shows a product's properties and the values each property offers cannot read these rows. The entity should carry its id, owning property and value text, and it should be possible to load the values for a set of properties in one query.

Today propiedad_valor only inherits EntidadBase and declares nothing, so a query that maps onto it yields objects with no data. The related entities, propiedad and propiedad_producto, are being filled in at the same time. A product's property row now links to a propiedad_valor, so this class needs id, propiedad_id and valor. I give valor a default of "" so that consumers never see Nothing. I describe it as a value a property offers rather than just a table row.

To load the values I follow the same pattern as FillListByProductoIds on propiedad_producto. That is a shared function that calls Consultar with an IN (@p0) list of producto ids and orders by id, which is one round trip instead of one query per product. I still need to check how Consultar expands a list bound to @p0 and what it does with an empty list. A test should confirm that values for several properties come back in id order and that only the requested propiedad_ids are returned.